The credits window stays subscribed to the language-change event even after it is destroyed. A later language switch then runs its label refresh against a destroyed object, which probably throws and leaks the handler. The window should stop listening once it is gone.

In Awake, the credits window builds a local System.Action that sets the font on Label_Developer, Label_CheckOut, Label_ThankYou and other labels via transform.Find. The comment says it is meant to stay subscribed for the window's whole lifetime, so it follows language changes even while hidden. Presumably it is added to Localization.onChangeLanguage. Nothing ever removes it. Once the GameObject is destroyed, for example on a scene change, the static event still holds a delegate whose closure captures the window. The next language change then calls transform on a destroyed MonoBehaviour, which probably throws.

Because the delegate is a local, the only way to unsubscribe is to remove that same delegate instance. A fresh lambda would not match. So I'll make it a private field and unsubscribe in OnDestroy. I'm not using OnDisable, because the window is supposed to keep updating while hidden. A test should destroy the window, fire a language change, and expect no exception.